Each minigame test builds its minigame's scene by hand and hooks that builder into the host's scene loading. The CirclePong and ShipRace tests do this through a loader delegate, and the issue-7 minigame tests do it through a builder passed in. So the scenes exist only inside tests, and two suites carry near-duplicate scaffolding. Loading a minigame through the host example on its own does nothing. The minigame scenes should be part of the host, just as the menu scenes are, so a level load of any minigame builds its scene. The tests should then drive the real flow without building anything themselves.

At present the constructor of PongAndShipRaceTests calls Scenes.Install() and then sets Scenes.MinigameLoader to a lambda. For "CirclePong" it calls BuildPong, for "ShipRace" it calls BuildShipRace, and for anything else it returns false. Dispose clears the loader again. BuildPong creates the oSerceFail, PongBall and PowerUp prefabs. It then builds an inactive "_MAP" root tagged "Map" with MapConfig, MultiPongConfig and MGMultiPongGameControl, four paddles with meshes on the ring, walls, glows, a spawn grid, fog and a light, and switches the root on. BuildShipRace works the same way for the Rock hazard, the track generator's waves and four ships. A small Child helper serves both builders. MinigameScene.Start in the shared helper takes a Func<GameObject> and installs its own loader the same way.

The real problem is where these builders live. A minigame scene is the host's job, the same as the menu scenes in examples/Host/Scenes.cs. Inside the tests it cannot be reused: each suite wires up its own loader, the Pong/ShipRace suite and MinigameTests keep parallel copies of the map scaffolding, and loading a minigame outside a test finds no scene. I am moving all eight minigame scenes (Archery, Snailball, Octopus, EscapeTheWell, CirclePong, ShipRace, Fishing, MazeRace) into a new static class, MinigameScenes, under examples/Host. Its Build(string) returns false for a name it does not know. The host's loading path then calls it directly, so the tests no longer set any hook.

I could keep MinigameLoader and have each test point it at MinigameScenes.Build. That would still leave the extra step in every test's setup and teardown for no gain, because the host should always know its own scenes. I am dropping the loader assignments from this file's constructor and from Dispose. MinigameScene.TearDown stops clearing it too. Whether the hook survives in Scenes.cs for other callers still needs a look.

MinigameScene.Start loses its builder argument and returns GameObject.FindGameObjectWithTag("Map") once the tutorial's Play has run. This file already has a Map() helper that does that lookup, so StartPong and StartShipRace should keep working unchanged. The new builders must keep the pattern the old ones used: build the root inactive, set its fields, then activate it, so that Awake and OnEnable see the references. The "Map" tag also has to stay on the root. The CirclePong root was named "_MAP" and the ShipRace root "ShipRace". If any assertion looks objects up by name, the new scenes should keep those names. Prefabs created through Resources.CreatePrefab, such as PongBall and Rock, should still be created when the scene builds.

Moving the scene work out also means the ScrTimer setup leaves MinigameScene.Setup. That setup gave the round bar's roundsSprite a TweenScale when it lacked one. That component now has to come from the host's Timer screen itself, probably in Scenes.cs, or SetRoundBar will fail once the test no longer supplies it. The Child helper in this file goes away with the builders, and the MinigameTests builders such as FishingScene are removed in the same sweep.

The existing CirclePong and ShipRace tests should pass unchanged, now running from the home screen through the host's own scene building. That shows the host-built scenes match what the tests relied on: ball and power-up prefabs, paddles with colliders at the ring, and ships with their animations and particles. The issue-7 tests should pass calling Start(game) alone. A useful extra check is that Build returns false for an unknown name and leaves no "Map" object behind.